The park rating tests only check that the rating screen appears after midnight and goes away after 9:00. Nothing puts any points on the park, so they never show that points are actually counted and the park levels up. They also never show that the "no rating" state after 9:00 survives saving and loading. That state is stored as a byte; if it comes back wrong, the next midnight would try to count for a rating type that has no row. I want tests that pin both behaviours down, so a regression in the counting or in the save format is caught.

The current midnight test sets `GameForm.nowSouhyouType_` to 0 and puts the clock at 23:50. It plays until hour 3 and checks that "快適" is on screen and that `drawSouhyouFrame_` is positive. Then it plays until hour 10 and checks that the type is back to -1 and the text is gone. The sport, nature, fun and comfort maps stay empty, so whatever is counted is probably nothing. The level-up path is never exercised.

I'll seed the maps directly. I'll put 6 on cells [3][50] and [4][50] of each of the four maps, so the real midnight counting has something to add up. While playing from 3:00 to 10:00, I'll collect the text `Play` returns. Then I'll assert three things: `challengeLevel_[0]` is 1, "公園のレベルを上げた" appeared, and `chNeedExpRest_[0][0]` is 20 for the next level. I strip newlines from the collected text first, because the message may wrap. Seeding the maps is better than calling a counting routine by hand, because it runs the same midnight path the player hits.

The second test reaches -1 the natural way. It starts at 8:53 and plays until hour 10, rather than assigning -1 directly. That way the value being saved is exactly what the game produces. Then I save through the menu taps and Enter, call `GameDriver.Restart`, and load through the title keys. I assert that the game form is current before trusting anything else, and that `nowSouhyouType_` is still -1. The load code still needs a look. If it reads the byte back as unsigned, it would give 255 instead of -1, and this assertion is what catches that.

Finally, I play from 23:50 to hour 3 again and check that "快適" never appears, in either the played output or the screen. The last assertion, that the hour really is 3, matters. Without it, the loop could end on its frame cap before midnight passes, and the DoesNotContain checks would prove nothing.